The slider setup code passes its final "no bitmap" argument with an explicit cast to Bitmap on null, repeated in four places. The cast adds noise and may draw redundant-cast warnings. Tidy these calls so they read plainly while the sliders, including those for scroll speed, pointer precision and lift-off, look and behave exactly as before.

Each slider is built by a call that takes a run of bitmaps, bmpFrmNormal repeated for several states, and then a final argument given as a null cast to Bitmap. The same pattern appears for the first slider and for the ones whose heads are then parented to m_SdScrollSpeed, m_SdPointerPrecision and m_SdLiftOff. A cast like this is usually only needed when a bare null would make overload resolution ambiguous. If the method has a single matching signature and the last parameter is already typed as a Bitmap or a base class of it, the cast does nothing, and dropping it leaves the runtime result unchanged.

The risk is ambiguity. Before I drop the cast I still need to check whether any other overload takes the same leading arguments and a different reference type last, because a bare null would then fail to compile or bind to the wrong overload. If the build is clean with a plain null, the same overload is chosen. No test covers this directly. A successful build plus a quick look that the four sliders and their heads still render the same is enough.